The tip test on the device calibration page stops when its button is clicked again while it runs. But if I stop a test and start another before the step in progress has finished, the old test does not really stop. When its step returns, it sees the page running again and carries on with its next steps beside the new test. When the old test ends, it can also mark the page as idle while the new test is still going. A stopped test should end at its next step boundary, and the new test's running state should be left alone.

Btn_TipTest_Click is an async void handler. When no test is running, it sets isRunning to true and runs one of several fixed sequences, picked by wtype. The steps include ultrasonic detection, loading tips, choice steps and unloading tips. Each step runs through MethodAction.Instance.Run on a task started with Task.Factory.StartNew and awaited. After each step, the handler returns early if the HxResult is not Success or if isRunning is false. If the sequence completes, or no case matches, it sets isRunning to false at the end. The stop path sits in the part of the handler that comes before isRunning = true. It probably clears isRunning and returns when the button is clicked during a run, so the running sequence ends at its next check.

The fault is that one shared bool stands for "some run is active", not "this run is active". Say I click stop while a step is awaited, then click start again before that step returns. The second click sets isRunning back to true and starts a new sequence. When the old step finishes, the old invocation checks isRunning, finds it true, and goes on issuing commands. Two sequences then drive the same arm in turns. The same confusion works the other way. An old invocation that reaches the final isRunning = false, because its last step finished or its case ran out, clears the flag that the new run depends on. The new run then stops at its next check, and the button reports idle while work is still going on.

My fix is to give each run a number. I add an int field, m_tipTestRunId, and increment it where isRunning is set to true. The new value goes into a local, runId, that the async method captures. Every existing post-step check also returns when runId differs from m_tipTestRunId. The final isRunning = false only runs when this invocation is still the current run. I considered a CancellationTokenSource kept per run. It would carry the same information, but it would mean changing every check and managing its disposal, for no gain in a handler whose steps are not cancellable themselves anyway. Disabling the button until the awaited step returns would also avoid the overlap, but it changes how the page behaves, and stop would no longer respond at once. A counter fits the existing check-after-every-step pattern and needs no locking, because the handler and its continuations all run on the UI thread.

On edge cases: a plain stop with no restart still ends the run through the isRunning test, as before. A run that finishes normally while it is still current clears the flag, as before. An overflow of the counter after very many runs would only wrap, and the equality test still works. Cases that end a sequence without a check after the last step are covered by the guarded final assignment, so an outdated run cannot clear a newer flag. The number has to be taken after the early stop and return path and next to isRunning = true. Otherwise a stop click would also count as a new run.

Apart from the field, the local, the checks and the guarded final assignment, nothing else in the file needs to change. Every "if (result.Result != ResultType.Success || !isRunning) return;" in every case, including those inside the loops, gets the extra condition, so no step is missed.

A test should start a sequence, stop it while a step is blocked, start it again, and then release the first step. The first invocation must issue no further Run calls. The second must go on normally, and isRunning must stay true until the second run ends. It should also check that a single run, stopped or completed, still leaves isRunning false.